In the window-list filter setter, the local holding the source list of UI view models is named lstNode. The name suggests a list of project nodes, but the list actually holds view models. Readers misread what the loop iterates. Rename it so the name reflects its contents. Behaviour must stay exactly the same.

SetSelectedProjectNodeFilter stores the selected node. If the node is null, it takes the App's WindowList. Otherwise it takes GetFilteredWindowList(m_SelectedNode, true). Either way the result goes into an ObservableCollection<clsVMBaseUI> called lstNode. It then wraps each item in a new clsVMWindowListItem inside a fresh collection, lst. The name lstNode is misleading here, because the elements are clsVMBaseUI view models and not project nodes. That is easy to confuse with m_SelectedNode in the same method.

I'm renaming it to uilist, which fits its element type. I'm leaving the neighbouring lst alone, since that is the collection that gets swapped in. This is purely a local rename with four uses, the declaration and two assignments plus the foreach. Nothing outside the method can see it. The similar naming cleanups in the add-in manager and startup wizard view models follow the same idea. There is no behaviour to test beyond the method compiling and still filtering the same way. An existing check that null versus non-null selection gives the full versus filtered list would still apply unchanged.